When deleting sold medicines, the progress window updates its label (lbThuoc) and re-runs its label layout directly from the worker thread that runs the deletions. Under Mono, touching controls from that thread breaks the window's drawing. These progress updates, including the final "Hoàn thành..." message, should be marshalled to the form's thread so the window draws correctly.

At the moment the deletion loop in Deleting runs off the UI thread. For each medicine it does not skip, it sets lbThuoc.Text, cutting names longer than 45 characters to 45 and adding "...". It then calls ChinhLabel before running the database commands. After the loop it sets "Hoàn thành..." and calls ChinhLabel again. Under Mono these cross-thread control writes corrupt the drawing. The Saving window is getting the same fix for the same reason. I route each label assignment through Invoke with a lambda, and each ChinhLabel call through Invoke with a MethodInvoker, so both run on the form's thread.

I use Invoke rather than BeginInvoke so every update finishes, in order, before the next database step. The database work stays on the worker thread. Only control access moves, and the truncation rule stays the same. The lambdas capture i, but Invoke is synchronous, so each one reads i before the i += 1 at the end of that pass. Invoke probably throws if the form is being closed or its handle is gone. That would go to the existing Catch, and I should check it. A test should run a deletion under Mono and confirm the label redraws correctly and ends on "Hoàn thành...".